Several content-registration blocks in the JotunnPatches class swallow exceptions without useful reporting. When adding mushrooms fails, nothing is logged at all. The merchant-items failure logs only a fixed line. The stone arrows and shields block reports itself under an unrelated item name. Each failure should be logged under the right name, together with the exception itself, so that broken registrations can be diagnosed.

Today three catch blocks discard the exception object. The AddMushrooms handler catches Exception and does nothing. Its finally still unsubscribes it from PrefabManager.OnVanillaPrefabsAvailable, so a failure vanishes and the handler never runs again. The AddMerchantItems block logs "error AddMerchantItems" and nothing more. The shield block, which adds items such as vDalraro-Rp-irontower, logs "error adding item_BlackArmorTrollLeatherChest". That text names a different item, so a shield failure looks like a chest-armor problem.

In each case I bind the exception as message. I log a descriptive line and then pass the exception to ZLog.LogError, so the type, message and stack trace show up. The mushroom label becomes "error adding mushrooms" and the shield label becomes "error adding stone arrows and shields". I don't rethrow, because these blocks are meant to let loading carry on. Partial registration stays as it is: recipes added before the failure stay registered. The finally unsubscribe is unchanged, and I update the comment to say "logged" instead of "swallowed". A check should force a throw in each block and confirm both log lines appear and loading continues.